In the main window, the toolbar's update and print-options buttons do nothing when clicked. Their menu entries work. Each button should do exactly what its matching menu item does, so users can reach these actions from the toolbar without opening the menus.

The update action lives in mnuMiseajour_Click, which launches the updater or signals one that is already running. The print-options action lives in mnuOptionImpression_Click, which shows the default frmOptionsImpression instance modeless. Each is wired only to its menu item, mnuMiseaJour.Click and mnuOptionsImpression.Click. Tbar05_MiseaJour and Tbar05_OptionImpression have no handler, so clicking them has no effect.

I could write separate toolbar handlers that call the menu subs, but adding the buttons' Click events to the existing Handles clauses is simpler. It keeps one code path, and the same approach is being used for the other Tbar buttons in the sibling partial files. Both handlers accept (Object, EventArgs), so they fit the toolbar Click signature. Neither uses eventSender, so the different sender type does no harm. A second click on print options still reaches the same open form instance. Because Shell does not wait, the update button will not block either. To test, click each toolbar button: it should act as its menu item does, and it should fire once, not twice.